Three range-comparison helpers for tree-set, set and multiset ranges are named as equality checks, but their logic reads like an inequality check: a null or mismatched container appears to lead straight to a "not equal" answer. The misleading names invite callers to invert the result by mistake. They should be named for what they actually report.

IsTreeSetRangeEqual, IsSetRangeKeyEqual and IsMultiSetRangeKeyEqual all start the same way. They read the first int of self as the container, and if it is zero or differs from the first int of _Right, they take an early branch. For an equality test, a mismatched or empty container would have to give false. These functions look like inverted != operators, so that branch probably returns true, and the rest of each body probably goes on to report a difference. I need to check that against the full bodies before I rename anything. The fix is a rename to IsTreeSetRangeNotEqual, IsSetRangeKeyNotEqual and IsMultiSetRangeKeyNotEqual. I am not flipping the logic, because any caller that already treats a true result as "different" is depending on the current behaviour.

Every call site in this file still needs a look, so I can update the names and make sure no caller negates the result while assuming equality. The [return: MarshalAs(UnmanagedType.U1)] attribute and the signatures stay the same. A test should compare two ranges over different containers and expect true. It should also compare a zero container with itself and expect true, and compare identical ranges and expect false.